The profile list box still builds against the old Obnenex settings library, but the app now uses the Nahimic settings library, so it no longer compiles. It needs to use the Nahimic library and its current call shapes for loading, duplicating and removing profiles and for profile change notifications. Separately, its Application, ProfileName and CurrentProfileId dependency properties are registered under the radio button control's type rather than the list box's. That is wrong and risks a clash with the radio button's own properties. Both problems should be fixed.

Today ProfileListBox imports ObnenexSettingsControlLib and does all its work through ObnenexSettingsControl.s_ObnenexSettings. On load it opens the default application, registers itself as a notification client, then loads the profiles by count and index. On unload it unregisters. Its duplicate and remove handlers also go through that object. The INSNotificationClient callbacks GlobalSettingChanged, ApplicationSettingChanged and ProfileSettingChanged take an EObnenexSetting. The rest of the app, such as SettingsUserControl, now uses NahimicSettingsControlLib, ENahimicSetting and NahimicSettingsControl.s_NahimicSettings. This control therefore has to follow, or the project won't build.

Most of the move is a rename. The namespace import changes, the static accessor changes, the Application property's fully qualified type changes, and the three *SettingChanged callbacks take ENahimicSetting. Those callback signatures matter beyond looks. They implement INSNotificationClient, so they must match the Nahimic interface exactly or the class stops satisfying it. The bodies stay empty. The other callbacks, such as ProfileAdded, keep their logic as it is and only get the new accessor.

Some Nahimic calls are shaped differently, and that is where a blind rename fails. RegisterNotificationClient and UnregisterNotificationClient take the client by ref. Because `this` can't be passed by ref, I'll copy it into a local INSNotificationClient and pass that local in both places. Registration and unregistration still hand over the same object, which is what unregistering needs. DuplicateProfile now returns the new profile through an out parameter instead of ref. The existing null-initialised local still works, and the handler keeps ignoring the result and reloading the list. GetProfileCount, GetProfile, OpenDefaultApplication and RemoveProfile keep their current ref or out shapes, or none, under the new accessor. That is worth checking against the library's signatures as I go.

While in here I want to fix the dependency property registrations. Application, ProfileName and CurrentProfileId are all registered with typeof(ProfileRadioButton) as owner, even though they live on ProfileListBox and are read and written through ProfileListBox's GetValue and SetValue. If ProfileRadioButton registers properties with the same names, which seems likely given the copy-paste, WPF throws a duplicate-registration error when the second type initialises. Even without a clash, metadata and XAML resolution are tied to the wrong type. The fix is just to register them with typeof(ProfileListBox). I won't add an AddOwner or share the properties with the radio button, because nothing suggests the two controls should share one property identity.

Edge cases are few. If OpenDefaultApplication yields null, the behaviour is the same as before. ProfileAdded still dereferences each profile returned by GetProfile, and that doesn't change. The unload path must unregister the same instance that load registered, and the local copy keeps that true. Other files that import the old library, such as the expert handler and the settings controls, are being moved in the same sweep. Anything still naming Obnenex elsewhere needs a look before the build is green.

For tests, the library-level behaviour, such as observers seeing profile setting changes, is covered separately. For this control, a test should check that ProfileListBox and ProfileRadioButton can both be initialised in one process without a registration error. It should also check that ApplicationProperty, ProfileNameProperty and CurrentProfileIdProperty report ProfileListBox as owner type. Finally, a load then unload should leave the control registered and then unregistered, so later profile notifications don't reach a disposed list.